Counting the used modules of a distribution board node that has no rails crashes with a null reference instead of reporting zero. A board without rails should count as zero modules. A misleading comment about the enclosure update order should also be corrected.

In the rail branch of the module count, I take `distributionBoardNode.GetRails().FirstOrDefault()` and read `RailProductsGroups` from it directly. When the node has no rails, `FirstOrDefault` returns null and the property access throws. Such a board simply holds nothing, so it should count as zero modules. Adding a null-conditional access and falling back to `decimal.Zero` keeps the expression in one place and leaves boards with rails unchanged. A test should pin down both cases: a node with an empty rail collection returns zero, and a node with a rail still sums `NumberModule` across its product groups.

Separately, the comment next to the unawaited `SetEnclosureWithBiggerRailCountAsync` call says the next line may read the labeling model before the new enclosure is applied. I believe the method sets the rail count before its first await, so only the project save is left running. I still need to check that in the service before I rewrite the comment to say so.